Several operations in the uCustoms and Journey code report success even when their failure check has just set Successful to false. A later unconditional assignment overwrites it with true. Callers are told an operation worked when it did not. Failures must be reported as failures.

In each of these methods, a condition inside the try block sets Successful to false. The very next statement then sets Successful to true no matter what. The false value never survives, so the only way the method reports failure is probably through the catch path. Checks that detect a problem without throwing are silently ignored. The same pattern appears in four places in this file, and in the same shape in several uCustoms and Journey files, probably copied from one template.

The smallest faithful fix is to make the true assignment the else branch of that condition. Then exactly one of the two values is set. I could instead remove the false assignment and assign the condition's negation directly. The if/else keeps the existing style and is easier to check against each copy. The catch handling stays as it is.

A test should drive the failing condition in each method and assert that Successful comes back false. It should also assert that the normal path still returns true.